The test helper that starts the service on a clean drive only creates the blacklist, discount, recon and transaction folders. Any code path that reads or writes the other FASTag bank folders fails with a missing directory under test. Every folder the service touches should exist before tests run.

Right now StartClean calls Start with the given settings. It then creates four directories: FastagBank.BlacklistFilepath, DiscountFilePath, ReconFilePath and TranFilePath. FastagBank also exposes other folder paths: the encrypted and sent transaction folders, the decrypt and final recon, blacklist and discount folders, and the lane image unprocessed and processed folders. Tests that exercise those flows probably hit missing-directory errors, or they pass by accident if an earlier run left the folders behind. That is the opposite of a clean start.

The fix that matches the existing code is to keep the same array-and-CreateDirectory loop and list all fourteen paths. I'll group them by flow: transaction, recon, blacklist, discount, then lane images. Directory.CreateDirectory is a no-op for folders that already exist, so repeating it or ordering it differently is harmless. Some of these properties may have been added in the other files, so their names need checking against FastagBank. A test should assert that every listed folder exists right after StartClean.